Several UI tests for purchase orders open a new order card the same way: construct the card as a purchase order, open it for a new record, show it, pump messages, then type the supplier code. This setup is copied word for word across tests in more than one test file. It makes the tests noisy, and any change to how the order list opens a new card would have to be repeated everywhere. The wanted outcome is one shared way to get a freshly opened purchase order card with a supplier already entered, with every test using it.

Each affected test currently builds `frmOrderCard(PurchaseOrderType.Purchase, null)` in its `using` header. It then asserts that `OpenRecord(CardFormAction.AddNew, 0)` returns true, calls `Show`, runs `Application.DoEvents`, and uses `UserDriver.Enter` to put "S1" into `txtSupplier`. These are the supplier address test, the order-copy test and the quick-scan test in this file, plus two card tests elsewhere. The duplication is the whole problem. Behaviour is fine; what the tests actually check gets buried under four lines of setup.

I'll put a static factory on `UserDriver`, since `Enter` already lives there and the driver is the tests' model of "what a user does". It takes the supplier code and returns the shown card, so each test's `using` header can own it and dispose it exactly as it does now. A test base-class helper would not reach the other test file as easily. The one awkward point is the `Assert.True` on `OpenRecord`. The helper should not depend on xUnit asserts, so it throws `InvalidOperationException` when the card fails to open. A test still fails loudly, just with an exception in place of an assert. One edge worth noting: if `OpenRecord` fails after construction, the card is never handed to the caller's `using` and so is never disposed. That is acceptable in a failing test, but I'll keep it in mind.

I'll replace every occurrence, here and in the card-job tests. Nothing new needs its own test. The existing assertions, such as the address text in `txtAddrTo` and `user.Fault` staying null, still pin down that the helper leaves the card in the same state as before.